The ZhuangShi deduction calculator builds its JiChengC list from the wrong instances. Besides ZSKZ instances with catalog 200 or 240, it also picks up any instance of any category whose catalog is 300 or 360. Only ZSKZ instances with catalog 200, 240, 300 or 360 should be collected, so that non-ZSKZ members do not distort the deductions.

The filter in the loop over options.ModelInstances mixes && and || without parentheses. Because && binds tighter, the CategoryName check against GlobalOption.ZSKZ guards only the 200/240 catalog test. The 300/360 test stands alone, so any instance with catalog 300 or 360 goes into JiChengC whatever its category. The comment above the filter even spells out this grouping, which reads like a note on a bug rather than an intent. The fix is to put parentheses around the two catalog tests so the category check guards all four values.

I keep the two EqualsEx calls rather than merging them into one call with four arguments. That is probably possible, but the grouping is the actual fix and this keeps the change small. The comment should then describe the new selection. A test should include a non-ZSKZ instance with catalog 300 or 360 and check that it is now excluded, while ZSKZ instances with catalog 200, 240, 300 and 360 are all still included.